The list-building code in the MeldeLor.UI.List namespace uses terse, cryptic local names such as rect, h, v and vR. The method that builds the item template and the List component's field for it are both abbreviated to "Temp", which reads like "temporary". Readers have to work out what each variable holds, and "Temp" points them the wrong way. Rename these so each one says what it is: the scroll rect, the horizontal and vertical scrollbars and their rect transform, and the item template. Behaviour must not change.

The creator builds a scroll view and gets its ScrollRect into a local called rect. It turns off horizontal scrolling and unlinks the horizontal scrollbar. It then finds "Scrollbar Horizontal" and "Scrollbar Vertical" as h and v, hides h, and sets the bottom offset of v's RectTransform (vR) to 0. It then calls CreateTemp to add the "Item" template under the list root. On the List component side, the matching field is _itemTemp, filled in Awake by transform.Find("Item") and used by Instantiate in AddOneChildItem. None of this is wrong. The trouble is the names: single letters hide which bar is which, and "Temp" is ambiguous.

I'll rename by role: scrollRect, horizontalBar, verticalBar and verticalBarRect for the locals, CreateTemplate for the method, and _itemTemplate for the field. I'm renaming, not restructuring. There is no helper extraction and no change to the lookup strings, because the point is readability at zero behavioural risk. The string "Item" stays exactly the same. It is what ties the created child to the Find call in Awake, so the two files keep agreeing. The Chinese comments stay where they are.

CreateTemp is private, and _itemTemp is probably private too, so their callers should all be in the same class. I still need to search the project for any reflection or serialized use of these names before I count the rename as done. No new test logic is needed. An existing or simple test should show that the created list still has a hidden horizontal bar, a vertical bar with a bottom offset of 0, and an "Item" child that AddOneChildItem can instantiate.